When a player joins someone else's multiplayer game as a client, the hint overlay shown while holding Tab lists locked abilities and skins for the wrong character. It takes the first player in the game, which is usually the host, not the local player's own survivor. The overlay should always reflect the character the local user is actually playing, so the hints are relevant to that user.

Right now GetLocalBody checks that PlayerCharacterMasterController.instances is non-empty and then uses instances[0].master. That holds in single-player, but the instances list has every player's controller in join order. A client's own controller is probably not first, so the overlay reads the host's body. The local user already knows its own master controller, so I'll resolve it through LocalUserManager.GetFirstLocalUser()?.cachedMasterController?.master. The null-conditional chain covers a missing local user or one with no cached controller yet, and the existing check that master is non-null still returns null in those cases. I'm leaving the early return on an empty instances list in place; it still guards the no-players case. Picking a different index or matching by name would be guesswork, while the local user's cached controller is the authoritative link.

The tests and the sample harness currently add a LocalUser holding only a profile, before any master exists. Now they have to create the player master first and register the LocalUser with cachedMasterController set to that master's PlayerCharacterMasterController. In HoldingTabListsLockedAbilities I'll add a second player, a Huntress host, and reverse instances so the host sits at index 0. The test should then confirm that the overlay still shows the Commando's locked entries.